Restoring a backup accepts any zip that contains a file with the database's name, wherever it sits inside the archive. A hand-made zip with the database at its top level passes that check and then goes wrong later in the restore, probably after the existing images have already been removed. Such a zip should be refused up front with "No valid zip Archive!" and leave the images alone. Backup and database-copy failures should also surface instead of leaving things half-done.

The zip check in the restore path compares only `d.Name` with `_dbFilename`, so a database entry in any folder counts. The copy step afterwards reads from the Database folder, so a top-level database passes validation and then fails later. I will compare each entry's `FullName`, with '/' turned into '\', against `_zipArchiveDirectory`, ignoring case. That field probably holds the Database-relative entry path, but I still need to check its value. Making the check strict here is better than relaxing the copy step, because the copy step defines the layout a real backup has.

Two related faults need fixing. First, in the backup, the `ContinueWith` tests `t.IsCompleted`, which is also true for a faulted task, so the temporary backup file is deleted and the failure is lost. Calling `t.GetAwaiter().GetResult()` first rethrows the fault. Second, the database copy closes the database and then calls `File.Copy`. If the copy throws, `InitDatabase` never runs, so I will move it into a finally block. The test should build a zip with the database at its root and place a photo in the image folder. It should then assert that the restore returns false, that exactly one message box with that text appears, and that the photo still exists.